When a script calls a method whose owner is written as a child path (OBJ/CHILD.Method) or by a name the script gave the object, the runner can decide that no object is meant and treat the call as a static TYPE.METHOD, which then fails to resolve a type. Deciding between a static and an instance call should find objects exactly as every other object reference does.

Today the call command decides whether a call is static by checking Find(owner) and GameObject.Find(owner) directly. Object(name) resolves names differently. It splits OBJ/CHILD at the first slash, resolves the parent through the script's own names, then uses transform.Find for the child. It also treats a destroyed object from Find as missing and falls back to GameObject.Find. The static check does neither of these. It probably misses a child path whose parent is known only by the script's name, so the call is wrongly made static. It also compares the plain result of Find against null, so a destroyed object there probably still counts as present.

I want one lookup that both paths share. I'll split Object into a lookup that returns null and a thin wrapper that throws the same "unknown object" message as before. The static check will then just ask whether that lookup finds anything. The recursive parent lookup also has to return null instead of throwing, so a missing parent gives a clean miss. Tests should pin down three things. A call on OBJ/CHILD, where OBJ is a script name, reaches the instance method. A real Type.Method is still static. An unknown object still fails with the same message.